Route-info flags in the character movement code are checked and cleared with bare integers such as 4 for "another character shares this tile" and 2 for "route end". A reader has to rely on nearby comments to learn what each number means, and a wrong number is easy to miss. The checks should name their meaning, and the integration behaviour when characters overlap must not change.

In CharaBehaviour, after dropping the head of routeInfos, the code tests `routeInfos[0].flag.IsContain(4)` to decide whether other characters sit on the same tile. It then scans the tile's route infos in two loops, skipping any route whose flag lacks 4. Each matched chara gets "chara_integrate_sub", and the code calls `route.flag.Remove(4)` on it and finally on the head. The only thing that says what 4 means is the comment above the check. The ending scene init code has the same problem with 2 for the route front. I plan to use named constants at every call site: `Tile.Flag.Overlapped` here, and `RouteInfo.Flag.FRONT` in the ending scene code.

The named values must equal the old literals, so Overlapped must be 4 and FRONT must be 2. Otherwise the behaviour changes without any sign of it. I still need to look at how the flag container's IsContain, Add and Remove take their argument, to make sure the constants pass through unchanged. The remaining uses of these literals elsewhere in the project also need a look so nothing is left half done. A test should cover the integrate path: two charas overlapping on one tile at the same depth. It should check that each gets the expected requestState and that the overlap flag is cleared on both route infos afterwards.